The lock handlers' LockCount can be wrong under contention. In Exit, the count is decremented only after the underlying lock is released, so another thread can acquire the lock first and then observe or change a stale LockCount. The counter should stay consistent for whoever holds the lock.

In MonitorLockHandler, MutexLockHandler and AsyncLockHandler, Exit first releases the primitive (Monitor.Exit on SyncRoot, ReleaseMutex, or Release on the semaphore) and only then runs LockCount--. Once the release happens, a waiting thread can enter and increment LockCount while the old owner is still about to decrement it. LockCount is probably a plain field or auto-property, so this is an unprotected read-modify-write race. The counter can drift, or a new owner can briefly see a count that includes the previous holder. The simplest fix is to do the decrement while the lock is still held, which means swapping the two statements. I prefer that to adding Interlocked, because the lock already serializes the update.

One trade-off: if the release throws (a non-owner calling ReleaseMutex, or SemaphoreFullException when Release is called while the lock is not held), the count has already been decremented. That edge case needs a look, and it could justify restoring the count on failure. Any other handlers that follow the same pattern should get the same reorder. A test should hammer Enter/Exit from many threads and then assert LockCount returns to zero.